When a user selects the "Location Local" root in the explorer, the Explore list does not show the devices under that root. Selecting it should list the local devices, such as MEDIA1, in the Explore pane. The caption should read "Explore - Location Local - 1 Physical Asset", so the root can be browsed like any other location.

The Local root is probably treated as a plain container today, not as a browsable location, so selecting it leaves the Explore list empty or stale. Other nodes such as the "2024" folder already fill the list and caption. I want selecting the root to go through the same listing path, giving the list its child devices and building the caption from the node name and the item count. I don't want a special-case branch that only fills the grid. That would skip the caption logic, which the other nodes already share.

The fix itself is in other files that I still need to look at. Here I add a UI test. It opens "2024", selects "Location Local", and waits until CurrentList is "Explore" with at least one item. It then checks that the names are exactly MEDIA1. It also checks that m_captionLabel reads "Explore - Location Local - 1 Physical Asset", which pins the singular wording for a count of one. Opening "2024" first makes sure the test catches a list that stays on a previous selection.